Several UI component classes hide property-grid rows by writing the private "browsable" field of BrowsableAttribute through reflection. Each call spells that field name out as its own string literal. The name is repeated across many files, so one typo or a future rename means editing every site, and a mismatch only shows up at runtime as a null field lookup. We want every component to refer to a single shared definition of the field name. Hiding behaviour in the property grid must stay exactly as it is.

Right now this component hides Scala-like rows, obj_scale_policy, Graphic, Mirror and bg_visible. It reads the BrowsableAttribute from the property descriptors, looks up the non-public instance field by the literal "browsable", and sets it to false. After that it calls propEditorRefresh. The same literal appears in at least four other components, and one of them uses it to set obj_size from native_res. If GetField ever gets a wrong name it returns null, and the SetValue call then throws. Nothing ties the copies of the string together.

I am moving the name into a constant on the shared definitions class, commonDefs.BrowsableField, and pointing every call at it. One file reaches it as commComponents.commonDefs, probably because of namespace resolution there, so that class should live in commComponents. Another option is a helper that takes the descriptor collection and a property name and does the whole hide. That would remove more duplication, but the calls differ: some pass IgnoreCase, one passes a computed value instead of false, and some mix in SetPropertyVisibility. A constant keeps each call site's behaviour as it is and stays a mechanical edit. The binding flags stay as they are, including IgnoreCase on the Mirror lines. The constant's value must be exactly "browsable", so that the lookups without IgnoreCase still match.

The change also has to reach the other components that are not shown here, so I will grep for any remaining "browsable" literals. A test should construct each component and check that the hidden properties report IsBrowsable false afterwards, with no exception thrown. For the camera component, it should also check that obj_size is browsable only when native_res is rCustom.